The GUI placement scripts are cluttered with explicit float and int casts that add nothing, since the values already convert on their own. This makes the screen-scaling arithmetic in GUITexturePlacingFire hard to read and hard to check. I want these redundant casts gone so the layout math reads plainly. The on-screen result must not change: every button size, offset, ratio and pixel inset should come out exactly as it does today on every resolution.

In Awake, GUITexturePlacingFire reads Screen.width and Screen.height into the float fields sWidth and sHeigth with explicit (float) casts. It then divides sWidth and sHeigth by (float)3 and by casted inspector factors such as xfactor and yfactor to get xposition, the button sizes and the distances. Later it writes insetX, insetY, insetWidth and insetHeight into copies of pixelInset, again through (float) casts. An int converts to float implicitly in C#, so all of these casts are noise. The same pattern appears in other GUI scripts, and I am cleaning those as well.

The main risk is integer division. Removing a cast from the divisor must not turn a float division into an int one. Here it cannot, because the left operand is always sWidth or sHeigth, which are float fields. So sWidth / 3 still gives a float, and sWidth / xfactor still does float division whatever numeric type xfactor has. The existing comment says a zero factor gives infinity rather than an exception. That stays true for the same reason: the division is still done in float. I leave the Rect copy-and-assign-back pattern around pixelInset alone, since Rect is a struct and that pattern is what makes the writes take effect.

A test should check that the output is unchanged. On a 960x540 screen, guiRatiox and guiRatioy should both be 0.5, and xposition should be 320. A zero xfactor should give an infinite buttonxsize with no exception. The pixelInset fields should equal the computed inset values. The edited lines in the other scripts need the same integer-division check, because any change in their results would only show up at run time.